The hurt-point selection in HurtPointDamage branches on an NPC's hurtPointType by comparing it against bare integers 0, 1, 2 and 3. The only explanation is a Chinese comment that covers just two of the four modes. A reader cannot tell which mode a branch handles without looking elsewhere, and the same comparisons appear in several places, so they can easily drift apart. The wanted result is that each hurt-point mode (normal, mount-point, capsule-collider hit, annular) is named where it is checked. Behaviour must stay exactly as it is today.

Today three places in HurtPointDamage inspect noTarget.hurtPointType, where noTarget is the target cast to NpcObject. Two of them are full dispatch chains. Value 1 calls GetNearestMountID with hurtPointIDs and sets isUseReturn to true. Value 2 calls GetNearestCapsuleColliderHit. Value 3 calls GetAnnularHurtPoint: the first chain passes isMount and the second passes false. Value 0 sets isUseReturn to false. The third place checks only for 3 before it trims hurtPointIDs as an index. The inline comment explains only 1 and 2. The magic numbers are the real readability problem, and because the same literals are repeated, a new mode or a renumbering would have to be found by hand.

I plan to add an enum, EhurtPointType, with members normal, useMountID, CapsuleCollider and Annular, defined in another file. Each literal becomes a cast of the matching member to int. I am keeping hurtPointType as an int field on NpcObject rather than retyping it as the enum. The value probably comes from config or table data, and changing the field's type would spread into loading code and any other readers I have not checked yet. Casting at the comparison keeps the change local and leaves behaviour the same. This only holds if the enum members carry exactly the values 0, 1, 2 and 3 in that mapping, so I will give them explicit values instead of relying on declaration order. Values outside 0 to 3 still match no branch, exactly as before.

Other code that compares hurtPointType to raw numbers should probably move to the enum too. That needs a search across the project. A useful test sets an NpcObject to each value from 0 to 3 and checks that the same helper is chosen and that isUseReturn ends up the same as before. It should also check that an unknown value such as 4 leaves hurtPoint and isUseReturn untouched.